FormMain is hard to read and maintain because several locals and one field have names that say nothing about what they hold. A generic `text` variable holds the transect layer note in one method. The same name is reused in the status-bar layout for the measured label string, the button captions and the button tags. A field called `bool_49` controls whether docked-control and status-bar refreshes are deferred. I want these renamed to describe their purpose, with no change in behaviour. That makes later fixes to the status-bar sizing and refresh logic less error-prone. Sibling forms are getting the same cleanup.

The form is full of names that carry no meaning. In the method that checks the transect layer, `text` holds the string returned by `TransectManager2.GetLayerNote()`. It is either appended to `messages` or trimmed by one character and passed to the task dialog. Calling it `layerNote` says exactly what it is. The method does nothing else with it, so the rename is local and cannot collide with another name.

The field `bool_49` is more important. It is set to true right before `ApplyStatusMode(section)` in the viewer branch. `RefreshDockedControls` saves it into `wasDeferred`, clears it for the duration of the try block, skips `gcontrol11_1.ApplyIconSize()` when it was already set, and restores it in the finally block. The finally block of another method then checks it before it redraws `statusBar` with the gradient blend style. Together these uses mean "a refresh is being deferred, so don't repaint yet", and `isRefreshDeferred` states that. The local `wasDeferred` already reads well against the new name, so I keep it. Since this is a field, it can be used in other places. I still need to check every use within the class, including other partial files of `FormMain` and the designer file, so that nothing still refers to `bool_49`. If one is missed, the build fails, so the compiler is the safety net here.

The status-bar layout method reuses a single `text` local many times. First it holds the combined label string from `string_41`, `string_42`, `string_43` and `string_46`, measured to get `labelsWidth`. Then it holds each button's caption (or a fallback), measured to get `buttonWidth`. Then it holds each button's `Tag`, compared with `string_46` to decide visibility. Last, it holds `statusButton_3`'s text, or `string_44` when that is empty. Splitting it into several purpose-specific locals would be clearer. That would touch more lines, though, and could reorder how a value flows between one step and the next. I want a pure rename with no risk of behavioural drift, so I keep the single variable and call it `labelsText`, after its first and main use. The pattern variables `t`, `t2` and `t3` stay as they are. The comparisons, the `+ 39` and `+ 12` padding, the `< 7` thresholds and the `MinWidth` check stay exactly as they are.

There are edge cases to watch. The new name must not shadow anything, and the pattern variables declared inside the `if` conditions must not clash with `labelsText`. The rename of `layerNote` happens in a method that already declares `choice` and `dialog`, and these do not conflict.

The same kind of cleanup is going on across sibling forms: FormSimplify's `num` becomes `x` and `rowIndex`, FormSelect's `num` becomes `labelRight` and `text` becomes `query`, and EventsManager gets `comboX` and `roundFormat`. I am keeping this change to the same style: renames only, with no logic moved.

No new behaviour needs testing. The checks are that the project compiles, that no reference to `bool_49` is left, and that the status bar still lays out and repaints the same. That means the buttons hide when their tag equals `string_46`, the widths still clamp to the available space, and the gradient redraw is still skipped while a refresh is deferred. A quick manual check with long translated captions would confirm the sizing path is unchanged.